The code that writes the custom palette into a PNG file as its own chunk, and reads it back, is hard to follow. Its locals have names like t, b, files, int_array, array, ty and p, which say nothing about what they hold, and the length decoding is cluttered with redundant casts. Anyone changing the chunk format or chasing a load failure has to decode the variables first. I want this save and load code to read clearly, while the bytes written to disk and the loading behaviour stay exactly the same, so existing saved designs keep opening.

Right now the save path builds a text block in a StringWriter called t. It writes the format version "1", then the palette name, then palette.Save. It UTF‑8 encodes this into files, then assembles a byte array b of 12 plus the data length. The first four bytes are the big‑endian data length, rsDp follows at offset 4 and the data at offset 8, and Crc32.InsertCrcToEnd fills in the CRC starting at offset 4. It saves sm.Position into p, seeks to p - 12 to overwrite the IEND chunk, writes b, and then writes IEND again. The load path checks the PNG signature byte into int_array and walks chunk headers with that same buffer. When IsMyChunk matches, it reads length bytes into array, turns them into a string file, wraps that in a StringReader t, checks that the first line ty is "1", and loads the palette.

Nothing here is functionally wrong. The problem is that the names hide the structure. The same letter t means a writer in one method and a reader in the other. "files" is a single chunk payload. "int_array" is really an eight‑byte chunk header, length plus type. "ty" is the version line. I will rename these to writer, data, chunk, header, reader and version. Those words match the vocabulary the comments already use, such as "data field", "chunk CRC" and "version line".

There are a few small simplifications I want to make along the way. The p local exists only so that p - 12 can be written. Writing sm.Position -= 12 says the same thing more directly: step back over the trailing IEND. The intermediate string file is used once, so I can pass Encoding.UTF8.GetString(data) straight into the StringReader. The explicit (int) casts in the length decoding do nothing, because a byte already promotes to int before shifting. I considered going further, for example by pulling the length encoding into a helper or using a library big‑endian reader. I decided against it because the manual shifts sit right beside comments that explain the layout, and the goal here is clarity with zero behavioural risk, not restructuring.

I need to check that each simplification is exact. Dropping the casts keeps the arithmetic identical: header[0] << 24 yields the same int as ((int)header[0]) << 24, including a negative result when the top bit is set. The existing length >= 0 branch and the length > 0 && length < MAXCHUNKSIZE guard therefore see the same values as before. Compound assignment on Position performs the same get and then set as the local did, so the IEND overwrite lands on the same offset. The signature test and the loop's reads use header exactly as int_array was used, with the same eight‑byte reads and the same IsMyChunk offset of 4.

No other code should be affected. Every renamed identifier is a local inside these two methods, and the public shape, CustomPalette with PaletteName, Save and Load, is untouched. The exception message "Invalid Ryijy Stitch Designer file" stays the same, as do the version string and the fixed IEND byte table.

For testing, the key property is that the output is byte‑identical. Saving a known palette should produce the same file bytes as before the rename, including the length prefix, the rsDp type, the CRC and the trailing IEND. A round trip should restore the same PaletteName and colors. Loading a plain PNG without the chunk should leave palette null. A chunk whose first line is not "1" should still throw. A stream that fails the 0x89 signature check should also return null.